While drifting, the score often never goes up. Each frame adds a small fraction, and the whole-number score throws that fraction away, so slow or short drifts earn nothing. Small per-frame gains should add up so the score reflects the whole drift.

Right now, on every drifting frame that is not paused, `skor` is set to `(int)(skor + Mathf.Round(currentFrictionValue1) * 0.13f)`. Because `skor` is an int, the cast truncates the sum every frame. Any increment below 1 is lost, and nothing carries to the next frame. A rounded friction value of 2 adds 0.26, so the score stays stuck at its current value for as long as the drift lasts. Only large friction values make any progress, and even then the fractional part is dropped each time.

I'll keep a private float, `exactScore`, as the running total, add each frame's increment to it, and set `skor` to its truncated value. `skor` stays an int for `PlayerPrefs.SetInt` and the label. I prefer this to making `skor` a float, because other code probably reads it as an int. The paused-frame guard on `Time.timeScale` stays as it is. Negative rounded values lower the float total, and the cast truncates toward zero. If anything else resets `skor`, it probably needs to reset `exactScore` too; that needs a look.

The test should feed several small slips plus a larger one and assert the accumulated whole score, the saved pref and the label. It should also check that paused frames still add nothing.